Two problems in the loopback TCP channel. When the peer process closes its end, a receive does not stop. It quietly returns a half-filled or stale frame, so readers loop forever on old data. When creating a channel is cancelled while it waits to connect or accept, the port stays bound. Closing should end receives with a clear error, and cancelling should release the port.

In ReadFullyAsync, a read of zero is treated as a plain break. The caller gets a buffer that is only partly filled, and nothing tells it the peer is gone. The receive path probably then hands back whatever the buffer held, which can be the last frame again. I want a zero read to throw EndOfStreamException. The alternative of returning a flag or an empty result would need every caller to check it. The exception makes end-of-stream impossible to miss, and callers can catch it by type. The mouse input reader in the other component has to change to match. It should treat an AggregateException whose inner exception is EndOfStreamException as the end of its loop rather than logging it each time.

In Create, both cancellation branches throw TaskCanceledException but leave the half-built channel alone. That means the TcpClient or the listening server keeps the port. Calling channel.Dispose() before each throw fixes this. Tests should pin down two things. First, after the sender is disposed, ReceiveAsync throws EndOfStreamException. Second, after a cancelled receiver Create, a fresh TcpListener can start on the same port.